The level test that checks rider outfit textures is hard to read, because it loops over the active bike and a null placeholder. It also asserts that a second bike in the upgrade list has no helmet texture, which has nothing to do with loading the level. I want the test to check only the active bike and its stunt rider, stated plainly.

Right now the test loops over RBike.obj and null. Inside the loop, a ternary uses Unity's object truthiness to choose between the bike's helmet, jacket and pant renderers and the StuntController's renderers. The null entry only exists to trigger that second branch. It works, but a reader has to puzzle out why null is in the list. A plainer form loops over the two renderer arrays themselves, one built from RBike.obj and one from stuntRider. The assertion stays exactly as it is: both arrays must map to "Helmet3", "Jacket1", "Pant2" through material.mainTexture.name.

I also want to drop the check that BikeUpgrade.Instance.bikes[1]'s RBike helmet has a null mainTexture. That depends on how another bike's prefab happens to be set up, not on what loading the level does, so it is brittle and off-topic. I could keep the loop and remove only that line, but the null sentinel would still hide what the test is for. After the change, the test should cover exactly the active bike's position, its active state, and the matching outfit textures on both riders.